The CBP 214 continuation pages come out in the wrong layout. Whenever a header has continuation items, the page is rendered with the older continuation report. They should use the corrected continuation layout so the generated FTZ e214 output matches what CBP expects.

There are two places that build a continuation report. One is the single-header path, where the continuation is built from the same source `m`. The other is the loop over `HeaderCBP214List`, which builds one only when `DetailListContinuation.Count() > 0`. Both currently create a `ReportCBP214B`, set its `DataSource`, and call `CreateDocument()`. The continuation layout needs to change, and a new report class `ReportCBP214C` is being added for it. I'm swapping the type at both call sites rather than editing `ReportCBP214B` in place, because `ReportCBP214B` may still be used elsewhere and that needs a look. The local variable name `reportB` can stay, so the page-merging code that follows keeps working unchanged.

`ReportCBP214C` has to accept the same data source shape as before, `m` and `l`, and bind the same continuation fields. A test should render one header with continuation items and several headers with mixed counts, and then confirm that continuation pages use the new layout only where items exist.